When a client sets more than one command, the server stops recognizing them one at a time. The commands are treated as one long phrase, and commands that start with the same word, such as "open door" and "open window", overwrite each other. I want each configured command, including each option of a group like "{color:red|blue}", to be heard when it is said on its own. A fragment such as "door", or a word that was never configured, should still not be recognized.

Today `GrammarParser.Parse` appends every key with an empty list to one `GrammarBuilder` as a fixed word, then appends each non-empty list as a `Choices`. The result is a single sequence, so nothing matches unless every command is spoken in that order. `CreateTree` also resets `tree[word]` to a new list each time a phrase starts with a word already seen, so "dim lights now" loses "now" once "dim lamp" arrives. Splitting on ' ' without removing empty entries turns double spaces into blank words. I'll only add the list when the key is new and split with `RemoveEmptyEntries`. In `Parse`, each key becomes one command: its own word, or its options split on '|', followed by its alternatives when it has any. All commands go into one outer `Choices`. I could build a separate `Grammar` per command, but `Parse` returns one `Grammar`, so a top-level choice keeps callers unchanged.

The server test should send several commands through a `SetCommands` that takes many, including a group. It checks that "open door" is recognized, and that "door" and "darkness" produce no listener output while "blue" and "lights" do, in that order. The parser test pins "dim" keeping both "now" and "lamp".